Pressing F2 on a cell in the AppDom Grid does not start editing it. Users used to spreadsheets and Windows lists expect F2 to begin editing the focused cell. I want this as something each grid can choose to turn on, off by default, so that existing grids keep working as they do now.

Today the Grid class, which builds on the Infragistics UltraGrid, exposes switches such as AutoDelete and AutoReinitializeRow. Nothing on it handles F2, so the key gets whatever the base grid does, which probably is not entering edit mode. I will add a bool property, off by default, and override ProcessCmdKey. Catching the key at that level handles it before the active cell or its editor can consume it, which a KeyDown handler might not. The check only acts when the option is on, the key is plain F2 with no modifiers, and an ActiveCell exists.

I return true only when PerformAction(UltraGridAction.EnterEditMode) succeeds. A read-only or NoEdit cell therefore still passes F2 on to base.ProcessCmdKey, and so does F2 pressed when no cell is active. Tests should check that F2 enters edit mode only when the option is on and a cell is active. They should also check that Shift+F2 and NoEdit cells behave as they did before.